When a global search request fails with an error other than the access-token one, the search box stops working. Every later search is silently ignored until the page is reloaded. A failed search should not block the next one. Values in the search query string should also be URL-encoded.

GetSearchResults returns at once while SearchCriteria.LoadingFlag is set. The flag is cleared only through RessetSearchPorcess. The catch handles only the access-token exception, so any other failure, such as an HttpRequestException, escapes with the flag still set, and every later search is a no-op. Clearing the flag in more catch blocks would miss new failure types. A finally that calls RessetSearchPorcess covers every exit path, and I still let the exception propagate. The comment above the guard has to change so it describes the new behaviour. I am also touching the request URL: Phrase and Category go in raw today, so I wrap each value, including the serialized criteria, in Uri.EscapeDataString. The navigation path gets Category encoded with WebUtility.UrlEncode, as the phrase already is.

The test should run a normal search first, then force one request to fail. It needs to assert that this exception surfaces to the caller. Then it changes the category and checks that results are fetched again, so a stuck flag would fail it.